Several challenge operations misbehave when a request fails or when they are only called once. Deleting a challenge takes more than one call before the record itself is removed, and a failed challenge delete is still reported as a success. Retrying a challenge download after a network error skips the queries that failed, so the challenges never arrive. A challenge upload that gets cancelled still bumps the player's createdChallenges count, which then gets saved with the next upload. The days-since-update value also depends on the player's time zone. Each of these should behave correctly, and a retry should actually redo the failed work.

Right now ChallengeDataDeletion needs more than one Execute call. When the ghost delete finishes without a fault, it only moves current_state_ to DELETING_CHALLENGE_PENDING, and the challenge record waits for the next call. The existing test hides this with a do/while loop that keeps calling ExecuteDeleteChallengeAsync until Finished or until CanRetry says no. deleteChallengeObject also never reads the task's fault state and calls finish(true) no matter what. So a failed delete looks like it succeeded, and nothing is left to retry.

I want one Execute to do the whole job. After a ghost delete that did not fault, I start deleteChallengeObject as a nested coroutine instead of only changing the state. In deleteChallengeObject, a fault leaves the state at challenge-pending while CanRetry allows it. Once the limit is reached, it cancels. A clean delete calls finish(true). Chaining is better than keeping the two-step state machine because callers then don't need the loop. The challenge-pending case in the switch is still needed, because a retry after a failed challenge delete has to resume there and not start again at the ghost. Its comment needs rewording.

The loader has a similar problem. open_challenges_done_ and pending_challenges_done_ are set even when the query faulted, so a retry skips the failed query. I'll set them only when the task did not fault.

In ChallengeDataPusher, the createdChallenges increment happens as soon as challenge_obj_ is null. That is before the report type is checked. An unknown report type then calls CancelUpload, but the in-memory user already carries the +1, and the next real upload saves it. I'll record new_record up front and move the increment after the validity check, just before the challenge object is queued. The days-since-update calculation compares local Now with UpdatedAt. I'll compare UtcNow with UpdatedAt converted to universal time.

For the tests, I move the cancelled no-ghost upload in the upload test to the start. The existing check that createdChallenges equals 2 after the later uploads then also proves that the cancelled upload left the counter alone. The deletion test drops its loop and makes a single call. The old "one call" check on a ghostless challenge becomes its own test, ARetryRunsTheFailedRequestAgain. It points PARSE_SERVER_URL at a local port where nothing listens and reinitialises ParseClient. Then it runs a deletion of a ghostless challenge and a download for a player with two challenges uploaded.

That test asserts the deletion did not succeed and that both objects can still retry. Before those checks, it restores the URL in a finally block so later tests aren't affected. Retrying against the real server must delete the record, and the loader must succeed with exactly two challenges. The count of two is what shows that both queries really ran again. This relies on ParseClient.Initialize reading the variable again, which I need to confirm. Changing a process-wide environment variable could also disturb tests running in parallel, so I'll check how the test collections are scheduled.